The login-protection module no longer lines up with the renamed shared enumerations (column types, OS types, login mode, notify and function types). Its rule-conversion helpers still tag rule rows with the old user-row column type. Every rule row built from server data should carry the current data-row column type, so the list and the trailing add row keep displaying and behaving as before.

Today the two ConvertEx extensions, for UserRestrictInfo_V2 and UserRestrictInfo_V3, build a login_protect_item_vo tagged eColumnType.LOGIN_USER. The copy helper further down, which creates the target when it is null, sets the same tag. The shared column-type enum is being renamed alongside the OS, login-mode, notify and function enums. The view model already moves the placeholder row from ADD to Add. So these converters have to follow, or they keep referring to the old user-row member. The counterpart for a real rule row is eColumnType.Data, and I switch all three spots to it. Only the tag changes. uid, uname, is_restrict, treatment, alarm_method, extend_auth and the uips handling stay the same.

I could keep the old member names alive as aliases in the enum, but that leaves two spellings for one meaning. Any type check elsewhere could quietly compare against one and miss the other. I'd rather move every user of the enum together. That means the templates, style selectors and the AddItem logic that compare against the column type probably need the same rename, and I still need to check them. A test should confirm that the V2 and V3 conversions and the copy helper, including the null-target path, all yield Data rows. It should also check that a loaded list ends with exactly one Add row after the rules.